There is no clean way to build a TenderAnnouncement for a known announcement id and tender inside a project. Callers want to pass the id (possibly NIL for a new one), the tender id and the project, and optionally hand over an already loaded Tender object so it is not fetched again.

TenderAnnouncement derives from DBItem and keeps fields like cAnnouncer, plus nTenderId and oTender, but it offers no constructor that takes the announcement id, its tender and the project together. I am adding a primary constructor that takes nId, nTenderId, oProject and an optional oTender. It passes nId to the base DBItem constructor, converting it with FromDBToInt and using 0 when nId is NIL, which I take to mean a new announcement. It converts nTenderId with FromDBToInt directly, without the NIL check, and stores oTender as given. A three-argument overload chains to it with a null tender. This follows the pattern used by TenderGroupSupplierRelation, which gains a full constructor plus a shorter chained one.

The conversion of a NIL nTenderId still depends on how FromDBToInt treats NIL, and that needs a check. Tests should pin three things: a NIL nId becomes 0, a numeric nTenderId is stored as an int, and oTender is null when the three-argument form is used.